The add-sensor scan can now also find a bike light, #23456, next to the pedalling monitors. Every sensor found starts checked, so this test would quietly add the light along with #12345. It should add only the sensor it means to, so it stays independent of the light tests.

Right now the test waits up to 10000 ms for three devices: #12345, PowerSensor_L00001 and PowerSensor_R00001. It taps the two power sensors to uncheck them, then taps C023AddSensor. Because everything found together starts checked, a light advertised as #23456 in the same scan would stay checked and get added to the bike. That changes what this test checks, and it probably leaves a light row behind for later tests. The light tests clean up after themselves in their own file, deleting the lights row with DeleteBikeSensors after the last light goes. That guards against leftovers there, but it does nothing about this test adding a light itself.

I'll add #23456 to the WaitFor list so the light is surely on screen before I tap it. Tapping too early could miss it, and then it would stay checked. Then I tap #23456 to uncheck it, alongside the two power sensors. The comment should change from three devices to four. What the test should pin down is that only #12345 ends up added.